The test-case project does not compile: several calls to GetExpectedQIphase pass named arguments, such as modulestatusOfIndex in this test case, that the helper does not seem to accept. The calls must bind to the helper's real parameters so the suite builds and still finds the intended phases.

Here the Id_Config lookup passes modulestatusOfIndex: 0 and modulestatussubphaseType: Phase_Type.Configuration. The second name probably matches the helper signature, but the first probably does not, so the compiler rejects the call. The same mismatch appears in other call sites. In those, iMsgInd, endindex and iNextphase become a plain third argument, and iMsgType, exptype and details become ExpectedmsginPhase or a positional value. That pattern suggests the third parameter is the index where the search starts. I pass 0 there positionally, which keeps the comment's intent of taking the first Id_Config phase, and I keep the subphase argument named.

I could add overloads or renamed parameters to the helper so the old names compile. That would spread more names across a helper that many cases share, so I fix the callers instead. I still need to check that the third parameter really is the start index and that 0 searches from the beginning. A test should pin down that the suite compiles and that this case still finds the Configuration subphase of the first Id_Config phase.